The report header's batch and operator names currently have both trailing spaces and trailing null characters stripped. Only trailing space padding should be removed, so the header shows the names as stored apart from spaces, the same in BatchName/OperatorName and in the "Batch Name"/"Operator Name" fields.

When the generator's BatchInfo is built, the values from fileData.getBatchName() and fileData.getOperatorName() are each passed through TrimEnd('\0', ' '). That call removes any mix of trailing nulls and spaces, so a value ending in spaces followed by nulls is cut back to its last visible character. The wanted behaviour is narrower: only trailing spaces go. I change all four call sites to TrimEnd(' '), so BatchName, OperatorName, Field1 and Field2 stay identical to each other. The interval field and the start and stop ticks do not change.

I still need to check whether the getters already drop null padding. If they do not, a value like "ABC\0\0" now keeps its nulls, and a space before a null is no longer trimmed either. I also need to see how the generator renders those characters. A test should give names with trailing spaces only, trailing nulls only, and spaces mixed with nulls. It should confirm that only trailing spaces are removed and that the paired fields match.